When the grouping mode is restored from settings, the value read back sits in a variable called `temp`, which says nothing about what it holds. The read should name the stored grouping mode so the restore path is clear to whoever maintains it. Behaviour must not change.

Today the method checks `SettingsService.ContainsKey(SelectedGroupingModeKey)`. If the key exists, it reads an int into `temp`. If that value is greater than 0 and less than `GroupingModes.Count`, it assigns the value to `SelectedGroupingMode` and returns. Any other value, including 0 and negatives, falls through to the fallback. The name `temp` hides that this is the stored grouping mode, and that matters because the bounds check is the one subtle part: index 0 is never taken from settings. Renaming to `storedMode` keeps the comparison readable next to its comment.

I'm only renaming. The condition, both bounds and the early return stay exactly as they are. Related files are getting similar renames, and probably none of them needs a change here. An existing test, if there is one, should still hold. It should check that a stored 0, a negative, or `GroupingModes.Count` itself falls back to 0, and that a valid value from 1 to Count-1 is restored.